The helpers that build the player's tuner container and its options dropdown also attach those views to parent containers themselves. Placement should be decided by the calling code, so each view ends up in the hierarchy exactly once, under the parent the caller intends.

Today the tuner setup calls tunerView.AddChild(tunerContainer). Right before the tuner selector animations are created, that happens as a side effect. The dropdown builder likewise calls smartTunerContainer.AddChild(tunerOptionsDropdownContainer) just before returning that same container. Returning a view that is already parented suggests the caller probably adds it again or wants to place it elsewhere. That risks double parenting or wrong ordering, and it hides layout decisions inside construction code. I'll drop both AddChild calls so the builders only configure and hand back their views.

Keeping the attachments and guarding the callers instead would leave ownership split between two places. The risk is that a caller relied on the side effect. I still need to check each call site to confirm that tunerContainer and tunerOptionsDropdownContainer are explicitly added to tunerView and smartTunerContainer, or to their intended parents. I should also check that the constraint set applied in the dropdown builder still resolves against the right parent. A test should assert that each container appears once in the view tree, under the expected parent.